Choosing a font size of 0 or less in the courseware editor's text property panel still resizes the selected text, even though the model keeps its previous size. The text and the model then disagree. Non-positive sizes should leave both the text and the model unchanged.

When a size command arrives with a parameter, the handler calls SelectRange.ApplyPropertyValue with TextElement.FontSizeProperty straight away. Only afterwards does it check int.Parse(para.ToString()) > 0, and only FontModelValueModel.FontSize depends on that check. So an entry like "0" reaches the selected text, while the model keeps the old size. The panel then shows one size and the document holds another. The comment even notes that the check guards only the model.

The simplest fix is to move the ApplyPropertyValue call inside the existing positive branch, so the text and the model change together or not at all. I update the comment to match. Parsing still runs int.Parse on every value, so a non-numeric string would still throw as it does now. That is outside this fix. A test should confirm that "0" and a negative value leave both the selection's font size and the model's FontSize unchanged, and that a positive value updates both.